Several test files each carry their own copy of two loops: one waits for the local server session to open, the other taps the title screen and waits to reach the town. Keeping those copies in sync is error-prone, so the tests should share a single version of each.

Right now each test repeats these loops. The server wait checks `ServerModule.IsOpened` for up to 3000 iterations of one frame each. The town wait clicks `UIRoot/TitleCanvas/Touch`, polls `JobRun.State` for up to 30 batches of 60 frames, then runs 300 more frames to let things settle. One copy (`Open`) drops the assert. Another runs the wait inside a coroutine with `WaitFor.Update()` rather than `JobRun.Frames`. I'll add two static helpers next to `Do` on `JobRun`. `WaitForServer` returns whether the session opened, so callers can choose to assert or not. `ToTown` returns the click result, so `Assert.Null` still works on it.

Moving the wait out of the `Setup` coroutine and into the job, ahead of `Chore.Execute`, keeps the same ordering but drives frames the same way as everywhere else. The call sites that only click and then do their own popup loop stay as they are. A test should confirm that a normal arrival still reaches `State.Town` and that `WaitForServer` returns true once the server is up.